In the case item view of the PoCL list, a case with no evidence still shows an evidence block. That block holds whatever a previously bound case put there, so the user sees evidence from the wrong case. Cases without evidence should show no evidence section at all.

The bind method only touches evidenceViewHolder when typedModel.Evidences is non-null and non-empty, and then it calls UpdateData with the first evidence. In every other case the holder is left alone. Because the item views are recycled, the holder still carries the data from the last case that had evidence. The comment even says so. That is why stale evidence appears under unrelated cases. The other state the view sets up, the specialty color and the header icon, is set on every bind, so only the evidence path leaks.

The fix is to set visibility on both branches. When evidence exists, I make evidenceViewHolder.mainView Visible before UpdateData, because a recycled view may have been hidden earlier. Otherwise I set it to Gone, so it takes no layout space. Clearing the holder's contents instead would still leave an empty block on screen.

I'll update the comment to match. A test should bind a case with evidence and then one with a null or empty list, checking that mainView is Gone. It should then bind a case with evidence again and check that mainView is Visible.